Tidy up the ads helper and its callers so they read like ordinary C#. Today the code is full of explicit (bool) casts on Unity objects, System.Boolean/System.String in place of the C# keywords, and a redundant "? true : false". Behaviour must stay exactly the same, including how a destroyed helper is treated.

In Anuncios, SetGameObjectResp, SetRemoveuAds and the interstitial close path guard with "(bool)anunciosHelper" or "(bool)respGO". RemoveuAds and TemHelper are declared to return System.Boolean, and TemHelper returns "anunciosHelper ? true : false". The casts and the ternary only spell out Unity's implicit bool conversion, which already reports a destroyed object as false; the comment in RemoveuAds relies on this. So I can write "if (anunciosHelper)" and "return anunciosHelper;" and keep the same semantics. I should not switch to "!= null" or "is null": those can skip Unity's overloaded check and treat a destroyed helper differently.

The same cleanup goes into the callers. GUITelaDeLoading casts TemHelper()'s result to bool and uses base.gameObject. SocialHelper, Utilidades and GUIGamepad use System.Boolean or System.String. Nothing here changes behaviour, so the key test is a regression check. After the helper is destroyed, TemHelper and RemoveuAds should still return false, and the loading screen should skip the banner and load the scene about 1.5 seconds after it starts.